Reading signed network-variable values in the scene editor gives wrong negative numbers. A raw byte of 255 shows as -128, not -1, and 16-bit values are off too. Signed values must decode as plain two's complement so they display correctly and survive switching an NV type back and forth.

Right now every signed decode folds the high half of the range with an ad-hoc subtraction. The switch state byte and NVT_CAT_SIGNED_SHORT use 127 - value, so 255 becomes -128. NVT_CAT_SIGNED_LONG uses 32767 - value, so 65535 becomes -32768. One other 16-bit path uses 65536 - yy, which even turns 65535 into a positive 1. None of these is two's complement, so a negative temperature decodes to the wrong magnitude. Encoding it again probably yields different raw bytes, and the original value is lost. The fix is the standard value - 256 for a byte and value - 65536 for a 16-bit word, applied at all of these sites. I also update the comments that describe the old results.

A scene test should pin down the round trip. Switching the first scene value from SNVT_switch to SNVT_temp_p should read the raw bytes as -143,35. Switching back should restore "100,0 1" with the level and state unchanged. The old folding would have given a different temperature and corrupted the switch value.